Reading a stored Vector3 such as a cached enemy's position fails or gives wrong values when the machine's culture uses a comma as the decimal mark, e.g. German. Positions written with dots should read back the same whatever culture the player runs under.

ParseVector3 drops the first and last characters of a string like "(1,2,3)", splits the rest on commas and calls float.Parse on each piece with no format provider. That means the current culture decides what a decimal mark is. Under de-DE a piece like "1.5" is not read as one and a half, so a cached position can come back wrong or throw. The text itself is comma-separated with dots for decimals, so it is culture-neutral by design, and the parser should match that.

Passing CultureInfo.InvariantCulture to each float.Parse fixes this locally. Changing the culture of the whole thread would be a broader remedy that affects other code. The doc comment should stop saying it uses the current culture. The writer side probably needs a look too, so that it also emits dots under any culture. A test should read back a kept cache under de-DE and check that the position equals the original, then restore the previous culture in a finally block.